The check for whether the current user may read a host's web server settings can disagree with the code that actually reads them. It should report true exactly when those settings can be read, so callers get a reliable answer before they rely on them.

Right now CanUserQueryIISServerViaActiveDirectory binds a System.DirectoryServices DirectoryEntry to the W3SVC path of the host and calls RefreshCache. Any exception returns false, otherwise true. The weak point is that this probes through a different path than the one the rest of the code uses. IISHelper reads the metabase itself, and it throws when the metabase is unreadable. The two paths can give different answers, for example under impersonation or when the ADSI provider is unavailable. I'd rather ask the very reader whose success matters.

So I'll call IISHelper.GetSiteIdentifier with the host and a placeholder path ("::"), discard the instance name, and keep the same try/catch mapping. The System.DirectoryServices import then gives way to ESRI.ArcGIS.ADF, and the doc comment needs rewording. The method name stays, although it is now a little misleading. Callers probably need no change.

One thing I still need to confirm is that GetSiteIdentifier doesn't throw just because no site matches the placeholder. If it did, every result would be false. It should throw only when the metabase can't be read. A test should pin this down: true for a readable host with a dummy path, false when access is denied.